The DXF round-trip test covers too little. It only checks R12 and DXF 2004, and it ignores entity colours. It also leaves out two cases that real hand-written or third-party files raise. The first is a line whose true (RGB) colour has to survive a save and reopen. The second is a dimension whose dimension style the file never defines, which should open with the standard style and then save again. The test should use a current DXF version, compare colours as well as geometry, and cover both cases, so that regressions in the reader or writer show up.

The round-trip test builds a sample document and saves it as DXF R12 or DXF 2004. It strips the STYLE table and the TEXT entities' group 7 from the file, reopens it, and compares each figure's type, layer and geometry string. It then saves and reopens the result again. Colour is never part of the comparison, so a reader that drops a figure's PenColor would still pass. Nothing in the sample uses a true colour or a dimension, so those paths are never exercised at all.

First, I'll add `figure.PenColor.ToInt32()` to the per-figure description. That way every entity's colour is compared alongside its layer and geometry. The change applies to both versions, which is fine because the sample's figures already carry colours that R12 ought to preserve. Second, I'll move the modern case from DXF2004 to DXF2013. Third, for the non-R12 case only, I'll add a line on layer "Steel" with an RGB colour (200, 100, 50) and a vdDimension with two definition points and a style named "ISO-25". R12 stays out of this because R12 writes a dimension exploded, so the dimension would not come back as a vdDimension. R12 would also drop the line's true colour down to an index colour in that format. Limiting the additions to the newer version keeps the R12 comparison meaningful instead of weakening it.

To make the dimension's style genuinely missing, I'll widen the file filter so it drops the DIMSTYLE table's entries as well as STYLE. I'll rename it WithoutStyles and update its doc comment. The filter keeps its current scheme: it tracks the current record from each "0" group and skips pairs while inside an excluded record. Because of that, removing DIMSTYLE entries needs only one more condition. I'm not stripping the dimension entity's own style-name group. The point is that the name refers to a style the file does not define, which is the harder case for the reader. The second save and reopen checks that the fallback standard style can itself be written out.

The dimension's description falls to the default branch, so its geometry string is empty. For it, the test checks type, layer and colour. Its survival and re-save are the real assertions. The line's description goes through the line branch as before, so its coordinates are checked too.

The reader and writer probably need work to make this pass. True colour (group 420 or equivalent) has to be read and written for lines. A missing DIMSTYLE reference has to resolve to the standard style rather than throwing or leaving a null style that breaks the next save. Those changes belong in the format code, and they still need a look once the test is in place.